In the hoisting wizard pages, the code that reads the closed-loop flag from the first page is needlessly roundabout. It copies one object into a second variable and then tests both. Other pages use inconsistent names for the same value. This logic should read clearly and consistently everywhere, with no change in behaviour.

In this file the closed-loop flag is read in two places. Each time, the result of GetCustomValue(CustomValues.ClosedLoopActive) goes into controlLoopObj, is then copied into closedLoopValue, and the condition tests the first variable for null and the second for bool. Both names point at the same object, so the copy adds nothing and only makes the reader check that the two really are the same. I want to drop the intermediate variable, keep closedLoopValue, and test that one variable in the condition. The behaviour does not change: a missing or non-bool value still leaves progress as it was, and the cast to isClosedLoop still follows.

Several other hoisting pages do the same check under names like o, property, cloosedLoop and addOnPresent. I am renaming those to closedLoopValue as well, so the pattern reads the same across the wizard. The `!= null` test is redundant next to `is bool`, but I am keeping it to avoid any logic change in a cleanup. A test could check that progress is unchanged with no value, a non-bool value or a bool value.